Supercomputers are modelled on their own and cannot be handled through the shared virtual-build abstraction that other virtual structures use. Code that deals with virtual builds in general (status, names, build lists) has to special-case them, and each supercomputer re-declares its own name field and name/status accessors. The supercomputer's core is typed as an ordinary sector rather than as a core. Callers also want an easy way to ask whether a given supercomputer is the Lyoko one, and to check for sectors changing status without always spelling out whether the core counts.

Supercalculateur derives directly from MonoBehaviour and declares its own `nom` field plus GetNom, GetStatus (returning a VirtualBuildStatus, but unimplemented) and GetTranslatedName. Its `core` is a Territoire. So it already reports a virtual-build status without actually being a VirtualBuild, and generic code that walks virtual builds cannot include it. I want to make it derive from VirtualBuild and drop the duplicated name field and accessors, which that base class probably provides. I have to check that its signatures match, especially GetStatus's return type and whether GetTranslatedName is virtual there. I also need to check whether VirtualBuild is itself a MonoBehaviour, because the Awake-based registration into listeSc depends on Unity still calling Awake.

Changing `core` to VirtualCore is a type change. Every assignment and read of `sc.core` that treats it as a Territoire needs a look. GetCoreSector still returns a Territoire, so the core-versus-sector distinction stays visible in the API. Elsewhere, one unqualified `print` call in code that iterates VirtualBuild.buildsCalled no longer resolves, probably because that class does not derive from MonoBehaviour. Qualifying it as MonoBehaviour.print is the minimal fix.

I'm adding IsLyoko as a plain reference comparison against VarG.scLyoko, so callers stop repeating that check inline. IsThereSectorChangingStatus gets `includeCore` defaulting to true, and existing explicit callers keep their behaviour. A test should pin down that a Supercalculateur can be stored and used as a VirtualBuild, and that its name comes through the inherited accessor with no shadowed field. It should also check that IsLyoko is true only for the instance in VarG.scLyoko.